The test method names in the firmware update test suite carry prefixes such as J1_ through J14_. The prefixes mean nothing to anyone reading the names, and they are not even unique: J10 and J13 each appear on two different tests. In test runner output they clutter the names and suggest a numbering scheme that no longer holds together. The tests should be named purely by the behaviour they check, so that the names read cleanly and stay meaningful as tests are added or moved.

Every test in the download tests file starts with a J-number: J4 through J9 and then J14. The other test files follow the same pattern with J1, J2, J3, J10, J11, J12 and J13. After the underscore each name is already a full sentence describing the behaviour, for example SoftwareModeDownloadsMergedRecordsIntoTheDrive or ADriveThatKeepsAskingForTheFileAgainEndsInAnError. The prefix adds nothing a reader can use. It is also unreliable as an identifier, since J10 labels both ConnectOnStartFindsTheDrive… and ASilentLineIsNotTakenForADrive…, and J13 labels both ShowLogOpensTheLogInNotepad and SaveOptionsAndExitWriteTheOptionsOnScreen.

I considered renumbering so the prefixes are unique again. That would keep a sequence that has to be maintained by hand and would break again with the next inserted test. Dropping the prefix entirely is simpler, and xUnit does not depend on the names for ordering. So I only strip the prefix and leave the descriptive remainder exactly as it is.

The rename has to cover all three test files together, otherwise the suite ends up half-numbered. I also need to make sure no stripped name collides with another method in the same class. The remainders look distinct, but I should check that before relying on it. The Theory methods keep their InlineData attributes and parameters unchanged. I should also look for anything that filters tests by these names, such as a build script or runner filter that refers to a J-prefix, because such a filter would stop matching. The bodies do not change, so no new test is needed. The assertions stay the same, and a normal run should just show the same tests passing under their new names.